The defrag socket client still builds and dispatches agent messages with bare numeric ids such as 2025, 2061, 2101 and 2241. The same numbers appear again in the status mapping that turns start-action responses into a DefragStatus. A reader cannot tell what any of these messages is without a protocol sheet. Keeping the two lists in step depends on comparing digits by eye, and a mistyped id fails silently. Every protocol message id used by the client, in both the send paths and the receive dispatch, should be referred to by a meaningful symbolic name. Wire behaviour must stay exactly the same.

Today the client speaks to the defrag agent through SendMessageToDefragAgent and sends plain integers. The disconnect path sends 2025. The request methods send 2061 for the drive list, 2050 for the agent version, 2052 to assign the bitmap socket, 2204 and 2200 for default volume options and defrag options, and 2220 for the job list. The bitmap loop sends 2240 for every drive in _driveList. On the receive side, a switch on hdr.dwMessageId routes numeric cases to handlers, for example 2051, 2062, 2065, 2066, 2068, 2069, 2071, 2201, 2221, 2241 and 2243. It also has a block of fifteen start-action ids, from 2101 up to 2165, that all deserialize a MSG_DRIVE.

The problem is readability and drift, not behaviour. The comment above the start-action block already says it must stay in step with TypeConverter.ResponseMessageToDefragStatus. That function repeats the same fifteen literals. When both places say 2143, nothing tells a reviewer it means "old complete by name". A wrong digit in either place just falls through to the default branch.

I want to refer to each id through a MessageCommands type with names that follow the protocol's own SREQ/SRSP/PREQ/PRSP convention, such as MSG_SREQ_GET_DRIVE_LIST, MSG_SRSP_START_OLD_COMPLETE_NAME and MSG_PRSP_BITMAP_UPDATE_LIST. These names will be used both when sending and in the switch. Inline comments next to each literal would also document the meaning. But they would not stop the two lists from diverging, and they would not let the compiler or a "find references" search link a request to its response. A C# enum is tempting, but it would force casts at every call to SendMessageToDefragAgent and in the switch on hdr.dwMessageId. The names must be compile-time constants of a type that matches the existing numeric parameter and field, so that the case labels still compile. That means const fields, not static readonly ones, and I need to check the declared types of those parameters and fields before choosing the constant type.

The important edge case is that every value has to map exactly. 2240 is the bitmap-complete request, while 2241 is its response. 2200 and 2201 are the defrag-options pair, and 2220 and 2221 are the job-list pair. A name swapped within a pair would compile fine and break the protocol. I'll define each constant with its literal next to it and compare them one to one against the current numbers. The selector arithmetic stays as it is: handlers still receive hdr.dwDriveSelector - 1, and the bitmap request still passes drv.dwDefragDriveSelector and that value plus one. Two ids in the defragmenter's own constant range look odd next to their neighbours: 2104 for analysis-with-report, and 2108 for selected files, which lacks the START prefix. I'll keep those names as the protocol lists them rather than normalise them.

Alongside this, the TypeConverter mapping has to switch to the same names. After that, the start-action case list here and the status mapping read identically, and the comment about keeping them in step becomes easy to check. Any other place in the project that still uses raw ids probably deserves the same treatment, and I still need to look for them.

For tests, I want to pin down the numeric value of every MessageCommands constant, so that a later edit to the table is caught. I also want to check that ResponseMessageToDefragStatus returns the same DefragStatus for each of the fifteen start responses as before. A round-trip test that feeds each response id into the dispatch and checks that the expected handler runs would confirm that the switch still routes the way it did.